Three small annoyances in the GUI need fixing. In the Create tree, once a chapter (Menu) track has been checked, adding more files or removing the file that held it can leave every other chapter track impossible to check. Dragging files onto the empty strip beside the tab headers switches tabs, or misbehaves, when it should leave the current tab alone. The save links on Create, Extract and Cat do nothing useful when their path box is empty, when they should simply open their dialogs. All three should behave as a user expects.

Create keeps a `chapterCount` next to `dfs` and the `treeViewCreate` nodes. It probably lets a Menu track be checked only while no other chapter is checked. The count only moves when a check changes, though. When the tree is rebuilt, which happens after `Nodes.Clear()` and likely after `AddFilesCreate`, every node comes back unchecked but the count stays where it was. `ToolStripMenuItemCreateTvRemoveClick` removes the `dfs` entry and the node without looking at whether a chapter under it was checked. Either way the count stays above zero and the user can no longer check a chapter. So the rebuild should set `chapterCount` to zero next to `Nodes.Clear()`. The remove handler should walk the selected node's children first and subtract one for each checked child whose stream in `dfs[node.Parent.Index].Ts[node.Index]` is `StreamType.Menu`. That walk has to come before `dfs.RemoveAt`, while the indices still match. I thought about working the count out again from the checked nodes, but that touches every check path, and this fix stays local.

`TabControl1DragEnter` asks `GetTabPageHeader` which header is under the cursor. It returns early for Log and Job Queue and otherwise selects the page. A point beside the headers probably gives null, and that falls into the else branch, so the tab changes or a null is selected. Treating null like the Log and Job Queue pages, so it returns early, keeps the tab as it is. That is the smallest change, and the existing branches stay untouched.

The three save handlers call `Path.GetDirectoryName` on the text box before `Directory.Exists`. With an empty string that call probably throws on .NET Framework, so the dialog never opens. I'll check first that the text is not empty or whitespace. Then an empty box skips setting the initial folder, and `ShowDialog` still runs. Catching the exception would also work, but the guard says what is meant. Whitespace-only text goes the same way.

Edge cases: a removed file may have no checked chapter, and then the count must not change. The remove logic only counts checked Menu children, so a checked audio or video track is left alone. For drags, the header test uses screen coordinates, since `DragEventArgs` carries screen X and Y.

The tests should pin each of these down. The chapter test clears Create, adds a chaptered file, checks its Menu node, and adds the file again. The second file's chapter must then be checkable. After the second file is removed, the first must be checkable again. That covers both the rebuild and the remove paths. The drag test starts on tab 0, drags onto the Split header (index 2) and expects 2. It then drags beside the headers and expects the tab to still be 2. The save-link test clears all three boxes. It runs a WinForms timer that closes any form other than the main one and counts it, calls each link handler, and asserts that at least one dialog appeared. That catches an exception, or a silent return, before `ShowDialog`.